The World class exposes its fields under unclear names like obleTro_Man, obleTro_Map and obleTro_PlayerSpawnPosition. Each carries an attribute that records a plain name (player, map, worldPlayerSpawnPosition and so on). Every caller, including the save/load code, has to use the unclear names, which makes the code hard to read and review. I want World's public fields to have the plain, descriptive names everywhere they are used. Save files and the NBT keys "spawn", "baseCamp" and "pos" must keep working exactly as before.

Right now the save helper reads and writes World state through the unclear names. The world loader fills obleTro_PlayerSpawnPosition from the "spawn" vector and sets obleTro_IsBaseBlockGenerated from the "baseCamp" int. The world saver writes those same two fields back. The player loader puts the "pos" vector into obleTro_PlayerPosition. The summary comment on the player loader also names World.obleTro_PlayerPosition. In World, each of these fields has a FormerlySerializedAs attribute whose argument is the readable name I want: worldPlayerSpawnPosition, isBaseCampGenerated, playerSpawnPosition, player, map, mapSize and so on.

My plan is to rename the fields to exactly those former names and drop the attributes. I then update every reference across the project: IndicatorManager, PortalController, ChunkProvider, the entity classes, the UI scripts, and this helper. I'm keeping the existing readable names rather than inventing new ones. For example, playerSpawnPosition stays the name of the field that actually holds the player's current absolute position, even though "spawn" is a slightly misleading word for it. Reusing those names keeps the change a pure rename and probably keeps older serialized data readable. I still need to check whether any scene or prefab was saved under the obleTro_* names, because removing the attributes would drop those values.

In the helper, only the C# field names and the doc comment change. The NBT tag names "spawn", "baseCamp", "pos", "seed" and "time" stay the same. The order also stays the same: the seed is set before generation, and the indicator list is applied after the spawn vector so the green indicator can adjust it. Existing world.dat files therefore load unchanged.

A test should round-trip a world: save it and load it back, then check that worldPlayerSpawnPosition, isBaseCampGenerated and playerSpawnPosition match. It should also confirm that a file written before the rename still loads.